The print preview crashes on Mono. The code that swaps the preview dialog's print button assumes the dialog's second control is a ToolStrip. Mono's PrintPreviewDialog uses a ToolBar instead, so the cast throws and the preview never opens. The preview should open on both runtimes. On .NET, the print button should still open the print dialog first. On Mono, the dialog's own print button should stay as it is.

Right now the setup casts printPrvDlg.Controls[1] to ToolStrip. It then replaces item 0 with a btnPrint that opens the print dialog before printing, and borrows the first image from ts.ImageList for it. That depends on both the control order and the control type inside the framework's PrintPreviewDialog. On Mono, that control is a ToolBar, so the hard cast throws an InvalidCastException. I won't keep the index and wrap the cast in a try or an `as` check, because that would still depend on the position. Instead I'll look for the first ToolStrip with Controls.OfType<ToolStrip>().FirstOrDefault(). If there is none, the whole button swap is skipped, and the Shown handler that restores the size still runs.

OfType needs System.Linq. Probably the LINQ import is missing once BELTETRA.OCDotNet.Extensions goes away from this file, so I need to check the using list. The SOLSAREL.UI.Utils import is being added in this file and in others alongside it, which probably points to helpers moving there. The comment should explain the difference between .NET and Mono. A test should check that the preview opens with no ToolStrip present, and that on .NET item 0 is the replaced "Print" button.